Committee member records have two validation bugs. The organization/unit check compares the represented customer against itself, so it always passes and never flags a representative from a different organization unit than the customer. Separately, when a member master customer ID is set but no matching member customer object is loaded, validating the primary address or applying the "representing employer" default throws a null reference. Validation should compare the represented customer against the customer it is meant to be checked against. It should also skip address and employer logic when no member customer is available, rather than crash.

In the org-unit check, blnOrgUnitValid is built from RepresentedCustomer.OrganizationId == RepresentedCustomer.OrganizationId, and the same for OrganizationUnitId. Each side compares a value with itself, so the flag is always true and the DIFFERENT_ORG_UNIT_ISSUE assertion, which fires on !blnOrgUnitValid, can never be raised. A local named customer is already in scope there and is clearly the intended other side. The fix is to compare RepresentedCustomer's OrganizationId and OrganizationUnitId against customer's. I keep the non-short-circuit & as it is, since both operands are plain booleans. A test should give the represented customer a different organization unit than customer and expect the issue to appear, and give them matching values and expect no issue.

In the primary-address validation, the guard checks only MemberMasterCustomer.Length > 0 and then dereferences MemberCustomer.PrimaryAddress and MemberCustomer.LabelName. A master ID can probably be set while the customer object fails to load, for example because the ID is invalid. I add a MemberCustomer != null condition to that guard. The earlier ValidationIssues.Remove still runs first, so a stale address issue is cleared even when the block is skipped. Whether a missing member customer should raise its own issue is a separate question that I leave to whatever already validates the member ID.

The employer default has the same exposure. It passes MemberCustomer.BusinessContext and the customer IDs to GetPrimaryEmployerInformation. I extend its condition with the same null check, so without a loaded member the default is simply not applied. Tests should cover a new record with a member ID but no resolvable customer, both with the flag on and with it off. They should expect no exception and no address issue.